When a verify point reads exactly on a negative target, for example -1 V read as -1, the calibration report shows the error as "-+0.0000 %" or a similar sign-doubled string instead of "+0.0000 %". The report should print exact hits on negative targets cleanly as "+0.0000 %", so the table reads correctly and the line still passes.

WelvalixCalReport formats the error for non-zero targets with the two-section format "+0.0000;-0.0000". The error for a reading exactly on a negative target probably comes out as negative zero, because the relative error divides a zero difference by a negative target. .NET chooses the positive section for -0.0 but still writes the minus sign of the negative zero in front of it, so the sign output comes out wrong, with "-+" in the string. Adding 0.0 to the value before formatting turns -0.0 into +0.0 under IEEE rules and leaves every other value unchanged. That is smaller than rewriting the error math or adding a special case for zero. The zero-target branch prints in mV and is a separate path that I leave alone.

I'll extend the existing calibration test with a "-1 V" point at -1 read as -1. The test should check that "+0.0000 % |" appears in the good report, that "-+" appears nowhere in it, and that the overall result still reads PASS. The existing checks on the FAIL report should keep holding.